In the printer configurator dialog, pressing Enter closes the dialog with OK even when Apply is disabled. For example, on the XML tab with nothing selected, Enter still reports OK. Enter should only confirm when Apply itself would be allowed, so keyboard and button behaviour match.

Right now the dialog builds ButtonApplyClick as a RelayCommand guarded by CanApply, and ButtonCancelClick as an unguarded one. The KeyUp command handles keys on its own. On Key.Enter it calls RaiseDialogClosedEvent with MessageBoxResult.OK without checking anything. Escape maps to Cancel. So the keyboard skips the guard that the Apply button's command enforces. The existing comment already admits that OK can be reported on the XML tab with nothing selected.

The simplest fix is to test this.CanApply() in the Enter branch before raising OK. That uses the same predicate the Apply command uses, so the two paths cannot drift apart. When CanApply is false, Enter matches no branch and does nothing, and Escape still cancels. I'll rewrite the comment to describe the new behaviour. A test should check that Enter with CanApply false does not close the dialog. With CanApply true, Enter should report OK, and Escape should report Cancel either way.